The main window's "Ferramentas" menu has only the backup options. There is no way for the user to ask the application to refresh its list of chemical substances or its list of medicines from the internet. When those lists go stale, the user has no way to trigger an update from inside the program. Add two entries to the Tools menu, one to update substances online and one to update medicines online. If an update is already running when the user picks one of them, the user should get a clear message saying so, rather than having nothing happen.

Today the main form's designer file builds mnuTools with two drop-down items, mnuBackupConfig and mnuBackupRestore. Each has a Name, a Portuguese Text with an ampersand accelerator, and a Click handler wired in InitializeComponent. The fields are declared at the bottom of the class. Nothing in the menu reaches the data-update logic, so the user cannot start a refresh of substances or medicines.

The code-behind will get two handlers, mnuUpdateChemistries_Click and mnuUpdateMedicines_Click. Each creates an UpdateData and calls UpdateChemistryData or UpdateMedicineData. When the call returns false, which signals that an update is already in progress, the handler shows an informational MessageBox: "Já existe uma atualização em andamento." The constructor will also register CallServiceSyncIdleProcess with NotificationSender, which is probably what lets these updates run in the background. The designer side has to match that exactly. It needs two new ToolStripMenuItem fields, their construction, their inclusion in the mnuTools AddRange after the backup items, and Click wiring to the handler names used in the code-behind. A mismatch there breaks the build.

I am following the pattern the backup items already use: a plain ToolStripMenuItem with Name, Text and a Click event. I am not adding separators, shortcut keys or icons, because the existing items have none. The texts are "Atualizar &substâncias pela internet" and "Atualizar &medicamentos pela internet". I need to check the accelerators against the other Tools entries. "&Restaurar backup..." uses R and the first item's letter still needs a look, so S and M should probably not collide. The texts contain "â", so the designer file has to stay saved in an encoding that keeps it intact.

Two menu items instead of one combined "update everything" command mirrors the two separate UpdateData methods and lets the user refresh one dataset at a time. A test, probably a manual one given the WinForms context, should confirm that both items appear under Ferramentas in order after the backup entries. Each should trigger its own update. Clicking either while an update is running should show the information message and not start a second update.